The profile-wheel post-processors do not agree on names. The roughing double-dresser checks `DressingDirection.OutsideIn` and `NcCurveType.DressingCurveDoubleDresser`. Other generators use different names for the same mirrored direction and for the slave-tool curves. The enums are being consolidated to one vocabulary, with Downwards/Upwards and SlaveTool. This generator needs to follow so it compiles and still mirrors and translates the right curves.

Today `CreateNcProgram` mirrors `Curves` at the X axis when the direction is `OutsideIn`. It emits the program, then mirrors back after the footer, because the mirror is its own inverse. The translation helper rebuilds only the curves flagged `DressingCurveDoubleDresser` through `PropertyCurveFactory` and passes every other instance through unchanged. The shared helper's `IsSlaveToolActive` is moving to `NcCurveType.SlaveTool`, and the sibling generators are moving to `DressingDirection.Downwards`. So this file has to use the same members, or it stops compiling, or worse, it matches a different flag.

I am renaming, not redesigning. Both mirror checks must switch together to `Downwards`, or the curves stay mirrored. I also keep the existing weakness: if output throws between the two mirrors, the caller's list stays mirrored. I'm not fixing that here. The translate filter becomes `SlaveTool`, matching `IsSlaveToolActive`, so the same curves count as slave-tool in both places. A test should check that a Downwards run leaves `Curves` in their original orientation. It should also check that only `SlaveTool` curves come back as new translated instances while the others keep their identity. Other references to the old enum names probably still need a look.